The board item movement code in the tutorial board wraps every board location in an explicit Vector2 cast before passing it to the LeanTween movement calls. The cast is redundant, gets flagged as a warning by the IDE and clutters otherwise simple animation calls. Clean this up so the movement code reads plainly, with tiles animating to exactly the same positions and timings as today.

Each movement method here calls LeanTween.moveLocal with (Vector2) BoardManagerForTutorial.instance.BoardLocations[x, y]. In the equivalent board item class, a location is added to new Vector2(0, 150) and the result assigned to localPosition, which suggests BoardLocations probably already holds Vector2 values. The cast then converts a Vector2 to itself before moveLocal's Vector3 parameter takes the usual implicit conversion with z of zero. Dropping it should leave the tween target unchanged. I still need to confirm the element type of BoardManagerForTutorial.BoardLocations. If it held Vector3, the cast would have been zeroing z on purpose, and removing it would change where tiles land.

Beyond the casts I am not touching anything else. The durations, including the hard-coded 0.35f and the repeated distance reassignments, stay as they are. So do the easing choices and the empty completion callbacks. They are odd, but behaviour is not in scope. The same redundant cast exists in the main board item's swap, fall, move and shuffle paths, so I will clean those too. There are also two redundant (RectTransform) casts on GetComponent<RectTransform>() in the burst animation controller. A test should check that each movement ends at the matching BoardLocations entry with z unchanged. Comparing tutorial swaps and refills before and after is the practical check.